Parking HQs drift out of their limits over time. When a truck that is on its way to an HQ is destroyed or disappears, the HQ keeps counting it as inbound forever, and a vanished truck can stay locked. Recalling trucks can also push an HQ past its overall cap or its per-type maximum, as long as any slot index is free. Some per-HQ fuel and cargo bookkeeping also survives a full reset. HQs should respect their configured caps during recall, free reservations cleanly when trucks vanish, and start clean after a reset.

Both recall paths pick a target HQ by scanning its `Slots` for a free index and skip the HQ only when `free < 0`. A free slot index is all they check. The limits the rest of the manager enforces are never consulted: the effective parking cap from `GetEffectiveParkingCap` and the per-group maximum from `GetTypeMax` scaled by `ScaledPerTypeMax`. One path is the zone-priority branch and the other is the distance-based choice. Either can send a truck to an HQ that is already full for its type, or full in total once inbound trucks are counted. I'll add a small predicate that checks `CountTotalParked` against the effective cap and `CountParkedOfGroup(..., withInbound: true)` against the scaled type max for the truck's group. Both loops will use it next to the free-slot test. Checking the group count with inbound included is what stops several recalls racing into the same HQ.

The inbound leak has two sources. `OnAnyEntityRemoved` zeroes the slot but leaves `InboundCount` alone; its comment even says the count is left as is. The periodic check that finds `truck == null` does the same, and it also never drops the vehicle from `ParkingHQFreezePatch.LockedTrucks`. In both places I'll decrement `InboundCount` only when `state.IsParked` is false, since a parked truck was already taken out of the inbound tally on arrival. I'll clamp with `Math.Max(0, ...)` so a double path, removal event plus null lookup, cannot drive it negative. The null-truck path also needs to unlock the vehicle, as the removal handler already does.

The clear-all routine resets `s_hqFuel` but not `s_fuelBufferOwner`, `s_hqCargoSink` or `s_registeredSinkBuffers`. After a reload those could point at stale buffers or suppress re-registration, so they get cleared alongside the rest.

Tests should cover several cases. An HQ at its per-type max with a free slot index must not be chosen for recall, in either branch. The same goes for one at its total cap. Destroying an inbound truck must lower `InboundCount` by exactly one. Destroying a parked truck must leave it unchanged. The count must never go below zero when both cleanup paths fire, and the vehicle must not remain in `LockedTrucks`.